The sketch line scripting commands no longer build cleanly, or risk binding to the wrong types, because some type names are now ambiguous. The shorthand `Geometry.ParamUV`, used when mapping a script's 2D start and end points onto the active sketch plane, can resolve to the public API `Geometry` namespace instead of the internal `OblaLio.Geometry` one. `ICurvePoint` also needs to point clearly at the sketch-layer type. Line creation must keep its current behaviour: X and Y are still read as the plane's U and V. Only the ambiguity should go.

Inside namespace `OblaLio.Api.V23.Scripting.Commands`, the line-drawing methods turn each script point into a 3D point with `sketchPlane.Evaluate(new Geometry.ParamUV(x, y)).Point`. That happens in the Point2D overload, in the overload that takes a tangent start plus an end point, and in the overload that switches on `endSelection`. The partial name `Geometry` is resolved by searching the enclosing namespaces from the inside out. `OblaLio.Api.V23.Geometry` sits closer than `OblaLio.Geometry`, so a bare `Geometry.` prefix probably binds to the API namespace, which is not where the sketch plane's `ParamUV` is expected to come from. The same problem shows in sibling files, where `Geometry.Accuracy`, `Accuracy` and `Internal.*Unwrap` are being made explicit. So this is a project-wide name-resolution cleanup, probably triggered by the using directives in those files changing.

I will write `OblaLio.Geometry.ParamUV` at each of the four call sites. That matches how the surrounding lines already spell `OblaLio.Geometry.Point3D`. I could add a file-level alias for `ParamUV` instead, but an alias named `Geometry` would hide the API namespace for the rest of the file. The explicit prefix is local and easy to read. The startPoint/endPoint lines in the Point2D overload already use `global::` on the left-hand type, and I leave those as they are.

For `ICurvePoint`, I put a `using ICurvePoint = OblaLio.Sketch.ICurvePoint;` alias inside the namespace block, as the arc and beam command files also do. An alias declared inside the namespace wins over types found through outer usings. That fixes the sketch-layer meaning without touching every use. Whether another `ICurvePoint` type is in scope still needs a look.

No behaviour should change. The U = X, V = Y mapping and the `CreateLineCommandInitializer` arguments stay the same. A test should draw a line from (2, 3) to another point on a known plane and check that the resulting curve's endpoints equal the plane's evaluation at those UV values. It should also cover the tangent-start and selection-end overloads, so the four rewritten evaluations stay correct.